The winntbb preview module leaks GDI bitmaps. Each screen refresh swaps in a new picture box image without freeing the old one. Clearing resources only nulls the cached bitmaps. Repeated previews build up unmanaged memory and handles, which should be released promptly.

When the screen is regenerated, the code assigns the result of GetScreenBitmap straight to pictureboxScreen.Image and drops the previous Image reference. In the cleanup path that resets AnimationStep to 0, the module sets bmp100, bmp103, bmp104 and the other cached bitmaps to null. Bitmaps wrap native GDI+ handles, so nulling the references leaves the memory held until the finalizer runs, which may be much later. Over many preview cycles that is probably what makes memory and handle counts climb.

I'll keep a reference to the old picture box image, assign the new one, and dispose the old one only after the swap, so the control never paints a disposed image. In cleanup I'll dispose each of bmp100, bmp103, bmp104, bmp105, bmp109, bmp185, bmp186, bmp187 and bmp188 before the existing nulling. The nulling stays, so later code still sees them as unloaded. Either field may already be null, on the first render or if cleanup runs twice, so each dispose needs a null check. I still need to confirm that none of these cached bitmaps is also the image on display, and that GetScreenBitmap never hands back a cached bitmap, because a shared object would get disposed while still in use. A test should refresh repeatedly and check that GDI handle counts stay flat, and that cleanup can run twice without throwing.